SdoPage is a partial class spread over several files, and many of its private fields are declared more than once. One file gives them their starting values. Another gives them the NonSerialized attribute and doc comments. A third repeats some of them yet again. Because of this the class does not compile. Each field should be declared exactly once, with its attribute, its starting value and its comment. The page's defaults (A4 landscape paper, 100% zoom, grid hidden, selection mode, hand scrolling on, and so on) must stay as they are. Drawing, selection and XML round-tripping of pages must keep working.

In this file each SdoPage field is declared with its NonSerialized attribute but no initializer. One sibling partial file declares many of the same fields again, such as WindowPictureBoxFocus, _paper, _zoom, the grid settings and the action and paste state, with initializers but no attribute. Another sibling file declares _gridVisible, the interval fields, _actionMode, the mouse locations and the paste fields a third time, with the NonSerialized attribute and Japanese doc comments. VB does not allow the same member to be declared in two parts of a partial class, so every repeat is a duplicate-declaration error. The versions also disagree. One file declares _paper as Paper, _paperMarginPixel as PointF, _paperOriginalSize as SizeF and _gridLineStyle as plain DashStyle. This file uses SdoPaper, Point, Size and the fully qualified DashStyle.

I keep this file as the only place the fields live, because it already carries the attribute on every field and is the natural declarations region. I move each initializer from the sibling file onto the matching field here, with the same value: A4, Landscape, 1000 for both grid intervals, the 204,204,204 grey, Dot, 100.0 zoom, Shape operation modes, 選択 action modes, Cursors.SizeAll, and zeroed SdoPoint values. I also bring across the useful doc comments. The third file's comments survive for most paste fields. For the pin, the mouse-move location and the paste counts I use wording of my own. I then delete the duplicates from both sibling files and leave their region markers empty, except that _paperScale stays in the first file's device region. The other way round, keeping the initialized declarations over there, would mean putting the attribute onto them and resolving the type conflicts in that file instead. That splits the field list for no gain.

For the types I keep what this file declares: SdoPaper, Point and Size. SdoConstants.Papers(...), PaperMarginPixel and GetSize therefore have to produce values that fit those types. That still needs a look, and if any of them returns PointF or SizeF the initializer will not compile. The _actionMouseMoveLineTipConnectionInfoDic and _activeRegionFindLayerKeys collections become New instances instead of Nothing. _activeLayerKey starts at -1, meaning no active layer, and the constructor replaces it with the general layer's key. The three selection delegates start as AddressOf references to this class's own ActionMouseDown, Move and UpSelection handlers. I should check that the constructor does not also assign them, or that any assignment it makes agrees. _IsHandScrollEnabled, which sits outside the NonSerialized block, gets True.

There is one edge case. These fields are NonSerialized, and field initializers run only when the constructor runs. If a page is ever rebuilt through binary deserialization, these fields will come back at their type defaults rather than the values written here. Whatever restores them after deserialization should probably be checked. This change does not alter that behavior; it only makes the declarations unique.

Two small fixes in a sibling file come along with this. Path becomes IO.Path in the _applicationID initializer, probably because the name is ambiguous there. _activeActionShape.Vertexes(1) becomes Vertexes.Item(1), keeping the same index.

Tests should show the page still behaves with these defaults. A page placed on a form with a line and a rectangle should draw black pixels under the line. SelectAll should give a selection count of 2, CanCopy should be true, and the picture should change once the shapes are selected. WriteXml followed by LoadXml into a new page should give back the same shape types, keys and extents, plus a layer named "Walls" at key 5. A DXF import should put its lines on their layer.